The register constants that the message-settings upload and download use have names that do not say what they are. Fault-on-hold and traffic light are read under "…ParameterReadIndex" names. The function register is called "FaultMessageSettingCommands". The failure-id selector is called "CorruptedFaultMessageReset". The level control UI refers to the same settings under yet other names. This makes the code hard to follow and easy to wire wrongly. Each of these registers should have one name that describes its role in the message-settings feature. The UI and the communication layer should use those same names. Device behaviour must stay exactly as it is.

The executer builds its message-settings calls from four register constants. The function register is StdParam_FaultMessageSettingCommands. The failure-id in-parameter is CoreParam_CorruptedFaultMessageReset. The two value registers are StdParam_TrafficLightParameterReadIndex and StdParam_FaultOnHoldParameterReadIndex. None of these names describes what the register does in this feature. "CorruptedFaultMessageReset" in particular suggests a reset action, yet it selects the failure whose settings get read or written. The same values are also written during download, so "ReadIndex" is misleading as well.

I want names that group these registers by feature. MessageSettingsFunction is the function register. MessageSettings is the failure selector. MessageSettingsTrafficLight and MessageSettingsFaultOnHold are the two values. The level control currently asks the manager for Level_FaultOnHold and Level_TrafficLight. It should use the same two names, so the UI and the communication layer visibly refer to one register each. Root menu and RTC registers are being renamed the same way, so StandardRegisters reads consistently. I could add comments or aliases next to the old names instead, but that keeps two names for one thing. Renaming outright lets the compiler find every use.

The important constraint is that only names change. Each new name must resolve to exactly the register its old name did. The download still needs its two stages: first select the failure id, then write the light and fault-on-hold values in a new transaction. The upload still adds the traffic light and fault-on-hold as out-parameters only when the direction is FromDevice. I also need to check one thing before pointing the UI at the new constants. Level_FaultOnHold must refer to the same register as the old StdParam_FaultOnHoldParameterReadIndex, and Level_TrafficLight to the same as the old traffic light constant. If they were different registers, the UI would quietly change behaviour. That needs a look in the register definitions rather than an assumption.

One coupling deserves care. The constructor path loads mFaultOnHoldParameterAdressInformation and mTrafficLightParameterAdressInformation through GetParameterAdressInformation. It keeps them in fields because UpdateFailures matches upload out-parameters by their InternalIds. The out-parameters built in the upload must use the very same constants as those field lookups. If I renamed one side and not the other, or mapped a name to the wrong register, the matching would silently find nothing and the failures would never update. So I change both sides together, to the same pair of new names.

Beyond this file, the StandardRegisters definitions need the new names. Every other reference to the old names also has to move, including the UI control and the root-menu and RTC executers. I expect the build to flag anything I miss, because the old identifiers disappear. Any configuration or lookup that resolves registers by these symbolic names probably needs checking too.

For tests, I want to pin down four things. The upload's out-parameters must carry the same InternalIds as the cached address information, so UpdateFailures still applies traffic light and fault-on-hold to the right failure. The download must send the failure id on the selector register in stage one. Stage two must write (int)failure.Light and the converted FaultOnHold to the two value registers. Finally, a check that each new constant equals the register its old name referred to would guard the rename itself.